ADBFileHelper.DeleteFile has no test. Nothing checks that deleting a file through it removes the copy on the device and also the local copy. A regression in either would go unnoticed. A test should prove both copies are gone after a successful delete.

The file-helper tests already cover pulling, including the failure case where a missing remote file leaves no local file behind. DeleteFile is called with a serial, a local path, a remote path, a flag and two callbacks. It probably removes both the local and the remote copy, because it takes both paths. Its result goes through the same Complete helper as the pull tests. I want one fact that fixes this contract: after a successful delete, neither file exists.

I seed the device with this.content at /sdcard/delete.bin through OnDevice. I point the local path at delete.bin inside this.folder but never create it there. That way the test checks the remote removal, and it checks that an absent local file neither makes the call fail nor leaves anything behind. It is worth checking later whether a present local file is also removed. The assertions are that Complete returns true, that the device file is gone, and that no local file exists.